The update gate re-checks a manifest before installing, but it matches on the full release's file name and nothing else. If the feed returns a manifest the second time that has the same file name but different hashes or size, or that lists deltas the proof step never vouched for, it still goes through as "proven". I want Demand to accept only the manifest that was actually proved: the same full release, including its digests and size, and only deltas that ProveAsync vouched for. A manifest whose deltas were dropped must still pass.

At the moment ProveAsync records only `info.TargetFullRelease.FileName` in `_provedFile`. Demand compares that name ordinally against the manifest it receives, then applies the stored `_decision` again. So a second manifest that keeps the name but changes SHA1, SHA256 or Size passes. It also never looks at `DeltasToTarget`, so any delta list gets through. That does not fit its own stated purpose of refusing "a feed that served a different manifest the second time it was asked."

I'll add a private static `AssetIdentity` that joins FileName, SHA1, SHA256 and Size with a separator. `_provedFile` will hold that identity instead of the bare name. That keeps the existing null check and ordinal string comparison as they are, so I avoid adding a separate field per attribute. For deltas I'll keep a `_provedDeltas` array. It holds the identities of `info.DeltasToTarget` only when `decision.DeltasVouched` is true, and is empty otherwise. Demand then requires every incoming delta to be in that set. When ProveAsync drops the deltas, the manifest the caller passes on probably has none, and `All` over an empty sequence is true, so that case still passes, as the comment promises. I'll treat a null `DeltasToTarget` as empty in Demand. A subset of the vouched deltas is accepted, which seems fine. The comment on Demand needs updating to describe the new matching.

Tests should cover these cases. An identical manifest passes. A manifest with the same file name but a changed SHA256, SHA1 or Size is refused with `UpdateRefusal.NotProven`. An unvouched delta added to a proved manifest is refused. A manifest whose deltas were dropped because they were not vouched still passes. Demand before any ProveAsync still refuses.